The scene tests in this suite check too little and lean on fixed sleeps. A few things a user relies on go untested. The scale handler should still resize the product when it is pulled a second time from its new place on top of it. A pasted copy should move and undo as a product of its own. An orbit drag should turn the camera by an amount set by how far the pointer moved. Focusing a product should bring it to the middle of the screen. The tests should check these exact outcomes and wait for the view switches instead of guessing how long they take.

Today the 2-D/3-D switch test clicks the button, runs a fixed "wait 1" and then expects the camera line to read "view=ViewMode2D orthographic=True" at once. The focus test waits 1.5 seconds. These fixed pauses are guesses: on a slow machine the assertion fails, and on a fast one the time is wasted. The other checks are loose. The orbit check only asserts that the rotation text changed. The focus check uses a Distance helper that measures whether the camera came more than one unit nearer to the product. Neither shows the behaviour the user actually sees.

For waiting I add a WaitForCamera helper. It reads Camera(run) again every 0.2 seconds, up to 100 times, until the wanted text appears, asserts that it is there, and returns the line. The view-switch checks then test "orthographic=True" or "orthographic=False" on that returned line. The 2-D pan section also takes its starting camera through it, so the pan never starts from a camera that is still changing. I prefer polling on the real state to raising the sleeps, because larger sleeps are only less wrong.

For the orbit I pin the amount, not just the fact that something moved. The screen's width of 1920 pixels stands for half a turn, so a 200-pixel drag should turn the yaw by 200/1920·180 degrees. A small TurnY helper reads the second rotation component. The difference is taken as (after − before + 360) % 360 so a wrap past zero does not break it, and the check allows one degree of tolerance. For the focus I drop Distance altogether. Instead I assert that the product's screen position lies within 96 pixels of x 960 and within 54 of y 540, a twentieth of the screen either way, which is what "focused" means to the user. The camera controller also changes so it only calls RotateOrPan from the keyboard path when a navigation command is non-zero. My guess is that the call with zero input every frame interfered with pointer-driven turning, but that needs a look while I check the new precise assertions.

The scale test gets a second pull. After the first pull the product is taller, so I look up the Y-axis handler's screen position again rather than reuse the old one. I also remember the product's X before pulling 60 pixels more. The new Y scale must exceed the previous one by more than 0.1, and X must stay the same to three places. That catches the handler losing its grab, or the pull moving the product instead of resizing it, once the handler stands on top of the product.

For copy and paste I take the selected product after paste as the copy and drag it 150 pixels sideways. I assert that nothing stays at its pasted X/Z, summing the absolute differences against 0.01. Then Ctrl+Z goes in, and I poll up to 100 times at 0.2 seconds until a product is back there. A final WaitForProducts(run, 2) confirms that both products still exist and one sits at the paste spot. That shows the undo restored the move of the copy rather than removing the copy or touching the original.

Edge cases I keep in mind: the yaw wrap handled by the modulo, the handler's position changing after a resize, and undo finishing asynchronously, which is why that step polls instead of reading once.